The users-and-groups list can show blank rows, and the member count next to it is higher than the number of users and groups actually returned, because empty entries are counted too. Every row should be a real user or group, and the count should match.

After the loop that fills m_UserGroupItems, the array can still hold null slots, probably for entries the switch skipped. Its full length then drives everything after it. In the virtual list, vlvwUsersGroups.ItemCount is set to that length and the Query callbacks index straight into the array, so a null slot becomes a row with no item. lblDomainMembers shows the same length, so it over-counts; the current comment even says so. I want to compact the array once, right after the loop, with Array.FindAll keeping only non-null ListViewItems. The visible lvwUsersGroups path, ItemCount, the callbacks and the label then all see the same clean data, and I update the comment on the count to match.

Array.FindAll throws on a null array, so I still need to check whether m_UserGroupItems can be null when this runs, since the null check comes after it. A test should fill a result with some null slots and check that ItemCount and the number in the label both equal the count of real entries, with no blank rows.